The expression evaluator splices a computed result key back into the working string in four places: power, multiplication/division, the # running-sum operator, and addition/subtraction. Each site repeats the same position-exact replacement, which exists so that a plain Replace cannot also rewrite an equal text inside a longer key. Examples are "1*2" inside "11*23", or the "-1" at the start of "-10". Those copies can drift apart. I want one shared place for this logic, documented once, with evaluation results left exactly as they are.

Each of power, mul, addadd and add follows the same steps after evaluating one operator at index i. It rebuilds sj, the operand text around that operator. It computes the start k as i minus sj.IndexOf(ci). Then it rebuilds s from the prefix up to k, the key e as text, and the remainder after k plus sj.Length. Finally it recurses on s. The arithmetic is identical in all four, but each carries its own comment, in slightly different wording, about why Replace is not used. If anyone fixes an offset bug in one copy, the other three keep the old behaviour.

I am moving the splice into one private method that takes s, i, sj and e and returns the new string. The documentation for the Replace pitfall moves onto that method, with both examples. Inside the method I read the operator character as s[i] instead of passing ci. That keeps the signature small, but I still need to check that ci really is s[i] at each call site. If any method sets ci differently, for example to a normalised operator, the start position would shift. Power keeps a short note that sj is rebuilt from the two keys, because that part is specific to power.

The edge cases stay as they are today. IndexOf finds the first occurrence of the operator character in sj. A leading sign such as "-1-2" is the case to watch, and the new method must not change how it is handled. Tests should pin down expressions where one operator's text also appears inside a longer key, such as 11*23 next to 1*2, a subtraction producing -10 next to -1, and # and ^ chains. The evaluated results should match the current output exactly.